Four actions that each hold a single text setting (Change Extension, New Name, Remove Characters and Names from File) each carry their own copy of the same code to reset, load, save, serialize and deserialize that text. The copies already differ in small ways, such as comments and how an empty INI value is treated. A fix to one is easy to miss in the others. I want one shared implementation for these actions, with no change to the INI keys, defaults, serialized format or the getters and setters callers use today.

Today ExtensionAction keeps its text in p_Ext. It stores it under the key "_Ext" with Escape and Unescape, and uses ResourceStrings.Get(-959910284) as the default. That default applies on reset, when the INI value is empty, and when index 2 of the '§'-split serialized line is missing, which the try/catch in Deserialize handles. NewNameAction repeats this with "_Pattern". RemoveCharactersAction and FileLineItem repeat it with "_Chars" and "_File" and an empty default. Those two skip the empty-value check in LoadSettings, but since their default is empty, falling back to it probably reads the same. The only real differences between the four are the key and the default.

So I am pulling the five overrides and the backing field into an abstract TextSettingAction that sits between OptionsBase and these actions. It takes the key and the default in its constructor and exposes a protected GetText and SetText. I prefer this over static helpers that each class would still have to wire into five overrides, and over widening OptionsBase, which other actions with different settings also use. ExtensionAction passes "_Ext" and the same resource default through its base constructor. GetExtension and SetExtension become thin wrappers, so the TokenTextEditor delegates and any outside callers stay as they are. The other three actions change in the same way.

Tests should pin the round trip: Serialize followed by Deserialize returns the same extension, including characters that need escaping. A line with no third field must give the default, an empty "_Ext" in the INI must load the default, and ResetDefaults must both set and save the default. For FileLineItem and RemoveCharactersAction, an empty stored value should still come back empty.